Two tests need tightening. The save/load round-trip test claims to check that a configuration with a PV1 scale count of 4 survives being saved and reloaded, but it never asserts the scale count after loading. It also sets the scale count before choosing the PD6604 meter type, so the type change may already have altered the value before the save. The test should set the meter type first, then the scale count, and confirm the count is still 4 after the reload. The tag-sending helper should also always expect and answer the meter's password prompt, instead of treating the password as optional.

The save/load test currently runs one step on the form. That step sets `CF_PV1ScaleCount` to 4, then selects "PD6604" in `cboMeterType`, then sets `CF_Tag`. Selecting a meter type probably reinitialises the screen support values for that model, so the 4 may be overwritten before the save. Nothing later would notice, because after loading the foreign file the test only checks the meter type text, the last-used config name and the error list. So the test passes whether or not the scale count round-trips. I'll select the meter type first and then set the scale count and tag, so the saved file really holds 4. After the load I'll add an assertion that `CF_PV1ScaleCount` reads back as 4. That pins the value the test name implies it cares about.

The same test posts the `picSave` click, then waits up to 20 seconds for `find_dialog()` to be non-null, then calls `accept_dialog`. The load step further down posts `picLoad` and calls `accept_dialog` directly, with no separate wait. That suggests `accept_dialog` already waits for the dialog itself, so the extra wait before the save is redundant, and I'll drop it to make both paths match. I still need to confirm that `accept_dialog` does its own wait with a timeout long enough for the save dialog to appear. If it doesn't, removing the wait would make the test racy.

In `send_tag`, the password prompt is handled only when `password != null`. Otherwise the helper returns right after clicking `but2` on the "Write to Meter" status. The helper is meant for a locked meter that always asks for a password, so the optional branch hides mistakes. If the prompt doesn't appear, a caller passing null would carry on as if the write succeeded. I'll make the helper always wait for the "Password" status, fill `txtTryPW` and click `but2`, and update the summary comment to match. Before doing that I need to check every caller of `send_tag` to be sure none passes null. Any that does would now time out waiting for a prompt that never comes.

With these changes, a test should pin down that the scale count survives a save and a load under the PD6604 type. It should also fail loudly, through the wait timeout, if a locked meter stops asking for its password during a tag write.